The generated interop wrappers use inconsistent names for the value that links the start of a traced native call or callback to its end. Some places call it `traceId`, one callback uses `__traceId`, and the tracing API describes the value as identifying a single call rather than a trace. This makes the generated code and the trace output harder to read and relate to each other. Every wrapper, including the request-required callback setup in the runtime environment file, should use one clear name that matches what the value stands for.

In this file, the static setup that registers the request-required callback keeps the value returned by `InteropTrace.Log.BeginNativeCall` in a local `traceId` and passes it to `EndNativeCall` after calling `CoreRT_ArcGISRuntimeEnvironment_setRequestRequiredCallback`. `OnPrivateCoreRequest_GlobalRequestRequired` does the same with `BeginCallback`, `HandleReceived` and `EndCallback`. The value really identifies one begin/end pair, so calling it a trace id suggests it names the whole trace. Other wrappers spell it differently as well: `traceId` in the ElevationSource, PreplannedMapArea and TileCache wrappers, and `__traceId` in the Loadable_doneLoading callback.

I am renaming the local to `callId` everywhere and keeping the surrounding code as it is. I could hide the pairing behind a disposable scope, but that would change when `EndNativeCall` runs compared with `Interop.CheckError`, and the comment says the error is checked only after the trace ends. A rename keeps that order exactly. The begin and end logic is probably produced by a shared template, so I will check whether it emits these locals and change it there too. Otherwise regeneration will bring the old name back.

Names matter in the callback because the local sits in the same method as generated names such as `csharperequest`. I will check that `callId` does not shadow or collide with any parameter or local in any wrapper; the old double-underscore form may have been meant to avoid such clashes. Behaviour should not change. A test should check that the generated wrappers still compile and that the begin and end trace events for a call still carry the same identifier.